The copy menu action works backwards when quiet clipboard mode is on: nothing is copied, yet the "copied to clipboard" alert still appears. Copying should always happen, and quiet mode should only hide the alert. The action also shouldn't crash when the sender isn't a menu item.

In `copy`, the `if (!App.VM.QuietClipboard)` guard covers only the `ClipboardShim.Instance().Set(s)` call, because there are no braces. `App.ShowAlert` then runs every time. So with QuietClipboard on, the user gets the "copied" message while the clipboard is left untouched. The setting's name means it should silence the notice, not the copy. The fix is to call `Set(s)` with no condition and put the guard only on `ShowAlert`. I'd rather not add braces around both calls, because that would stop the copy in quiet mode, which is the same mistake.

The switch casts `sender?.IfType<NSDMMenuItem>()?.UserObject` straight to `int`. A null sender, a sender that is not an `NSDMMenuItem`, or a null `UserObject` would probably throw there. Casting to `int?` and falling back to -1 sends those cases to `default`, so `s` stays empty and an empty string gets copied. Tests should check that quiet mode still sets the clipboard without an alert, that non-quiet mode does both, and that a null or foreign sender does not throw.